Every place that spawns a projectile, halo or bullet prefab still adds an `as GameObject` cast to the result of `Instantiate`. This is true in BossPincer, and the same leftover appears in BossBird, EnemyTreeMonkey and PlayerCharacter. When the prefab field is a GameObject, Unity's generic `Instantiate` already returns a GameObject, so the cast adds noise and repeats the same pattern across the codebase. The spawning code should read cleanly and consistently, with no unneeded casts, and gameplay behaviour should stay exactly as it is.

In BossPincer, `AcidSpit`, `WaterBullet` and `PincerBomb` each call `Instantiate(prefab, source.position, Quaternion.identity) as GameObject` and store the result in a `GameObject` local. Before dropping the cast I need to confirm that `pincerAcidSpitPrefab`, `pincerBulletPrefab` and `pincerBombPrefab` are declared as `GameObject`. If they are, the generic `Instantiate<T>` overload is chosen, its return type is already `GameObject`, and the `as` does nothing. If any of them is declared as the non-generic `Object`, removing the cast would break the assignment to the `GameObject` local at compile time. So checking these declarations is the one real precondition.

Once that is confirmed, the edit is simply to delete the cast and change nothing else. The position, rotation, `GetComponent<ProjectileStraight>()` calls, `SetDirection(currentDirection)` and the `SPITOON` sound effects stay as they are. There is one behavioural subtlety. `as` yields null on a type mismatch, where the generic overload makes a mismatch a compile error. A silent null can therefore no longer appear at these call sites. That is only an improvement, because a wrong type now shows up when the code is compiled instead of as a null reference during play.

The same cleanup applies in BossBird, EnemyTreeMonkey and PlayerCharacter, where the same check on each prefab's declared type is needed. No new tests are required for a change that only removes a cast. The meaningful checks are that the project compiles and that each boss attack, the tree monkey's shot, the player's halo and the player's bullet still spawn and move as before.